In the file-open handler, the local character array used to split the TIF file name on '.' is named `Seperators`. The name is misspelled and is PascalCase like a type or member. It should be a correctly spelled camelCase local, and the handler's behaviour should not change.

The handler opens an OpenFileDialog filtered to .tif files. When a file is picked, it splits the path on backslash and forward slash and takes the last element as the file name. It then splits that name on a single-element char array holding '.', and puts the first piece into txtOcrType.Text. That array is called `Seperators`. The spelling is wrong and the casing does not follow local-variable convention, which makes the code look careless and harder to search.

I am only renaming the array to `separators`, at its declaration, its assignment and its use in Split. I could replace the array with a literal `Split('.')`, as the path split already does, but that changes the code's shape beyond a cleanup. The other PascalCase locals such as `FileNameElems`, `Offset` and `TifFileName` also break the convention, but I leave them so the change stays small. The array is a method-local, so nothing else refers to it. Nothing new needs testing, as long as it still builds and txtOcrType still gets the part before the first dot.